When a video player fades out and a fade-in is requested before the fade-out finishes, or the reverse, the newer request should win. Today the earlier fade keeps its hold, so the player can end up hidden or disabled after the caller asked for it to come back in.

Right now vFadeIn sets m_fFadeIn and resets the shared timer m_rFadeCur and m_rFadeDuration, but it leaves m_fFadeOut alone. vFadeOut does the same the other way round. The comment in vFadeOut says Update checks fade-in first, so a fade-out started during a fade-in waits until the fade-in ends. Because neither call clears the other flag, the two flags can both be set while only one timer runs. Then the fade-out finishes later on a timer the fade-in has already reset, and the player drops to alpha 0 and probably gets disabled. The simplest fix is to have each call clear the other flag, since the timer is shared anyway. I'll rewrite the vFadeOut comment to match.

The early return on an already-running fade of the same kind stays. A test should start a fade-out, call vFadeIn partway through, and step past its duration. It then checks that alpha is 1, the movie still plays and the object is active.